The help lookup dialogs in DBUtility leak and behave oddly. Each lookup builds a help form, fills its grid and shows it modally. When the query comes back empty, when the user cancels, or when nothing is selected, the method returns false and never disposes the form. Grid layout is suspended before the dialog opens and never resumed. Under Mono the hidden ID column can reappear. Every lookup should release its form however it ends, show a grid whose layout has been resumed, and keep the ID column hidden, while returning the same results as now.

Every lookup method in this class follows one pattern. It creates the help form and runs a stored procedure through `RunProcReturn`. It binds `ds.Tables[0].DefaultView` to `grdShow`, or to `grdMain` in the last method, then calls `SuspendLayout`, hides column 0 and calls `ShowDialog`. After the dialog closes it reads `HItemID` from the current or selected rows. `frm.Dispose()` is called only once, at the bottom, after the `OKTag` branch has filled the model. Several paths return false before reaching that call: a null or empty dataset, a cancelled dialog (`OKTag` not `OKTag`), and the defensive checks on `CurrentRow` or `SelectedRows`. On each of those paths the form, its grid and the bound view are left for the garbage collector. For modal forms that is a real leak, because `ShowDialog` does not dispose on close.

The second problem is `SuspendLayout` with no matching `ResumeLayout`. The grid is shown while its layout is still suspended, so column sizing and scrollbars may not settle properly. One method calls `SuspendLayout` without binding any data first, and it has the same gap. I want `ResumeLayout` on the grid just before `ShowDialog` in every method, after column 0 is hidden, so that all the changes made while suspended are applied in one pass.

I could turn each method into a `using` block or a `try/finally` around the form. That would be tidier, but these methods already have their own structure, and the closing `frm.Dispose()` is part of the normal path. Rewriting seven near-identical methods changes a lot of control flow for a narrow fix. I will put `frm.Dispose()` before each early `return false` instead, including the one-line `CurrentRow == null` checks, and keep the existing final dispose for the success path. That keeps the return values exactly as they are. It also matches what I plan for the sibling helpers that use `oReport` and `frmHlpInfo_View1`. I still need to check whether any method has a catch block that returns without disposing, and whether `frm` is created inside the try. If it is, a dispose in the catch would need a null check.

There are a few edge cases. In the empty-data path the form has never been shown, and disposing an unshown form is fine. The second method checks `CurrentRow == null` before it tests `OKTag`, so that early return needs a dispose too. No path should dispose twice and then touch the grid. Each dispose sits directly before a `return`, and the final dispose runs only after the model has been read, so the selection is never read from a disposed grid.

Other code has to change too. The same leaks and missing `ResumeLayout` exist in the other lookup helpers and in the workflow dialog code, so those get the same treatment. The hidden ID column is a separate cause. Mono's grid regenerates its columns when its handle is created, which can show column 0 again after the caller has hidden it. The fix for that belongs in the `frmHlpInfo_View` and `frmDownMenu` constructors: they should force the grid handle into existence before callers bind data and hide columns.

A test should drive each lookup through its exits: empty data, cancel, OK with no current row, and OK with a row. On every exit it should confirm that the form reports `IsDisposed`, and that the boolean and `oModelList` contents match today's behaviour. Another check should confirm that column 0 is still invisible while the dialog is open, and that layout is no longer suspended at that point.